Many UI test classes need to raise a form's Activated event, because Xvfb has no window manager to do it. Today each does this its own way: some call a helper on AddressPoolTests, and one copies the reflection call. The tests should share a single activation helper instead.

Right now AddressPoolTests holds a Friend Shared Activate that uses reflection to invoke Form.OnActivated. ClientProfileTests, InterfaceTests, SiteToSiteVpnTests, ClientlessProfileTests, AnyConnectProfileTests and GroupPolicyTests all reach across to AddressPoolTests.Activate. AaaServerGroupTests has its own copy of the same GetMethod call inside its Refresh function. That makes one test class a hidden utility for the others and leaves the reflection duplicated. The LabSession module already holds the shared test helpers: a fresh copy of the data folder and AnswerMessageBox. So I'll put a Sub RaiseActivated(f As Form) there. The name is clearer than Activate, which could be confused with Form.Activate.

After that, every call site switches to RaiseActivated. The old helper goes out of AddressPoolTests. AaaServerGroupTests' Refresh calls RaiseActivated, drops its own reflection and its Imports System.Reflection, and its comment loses the Xvfb note since the new helper's summary carries it. AddressPoolTests still needs that import unless nothing else uses it; I should check. Behaviour doesn't change, so the existing tests passing as before is the check.